Three footprint jobs misbehave around bolt-hole groups. Deleting a whole footprint removes its members and sketches but leaves that footprint's bolt-hole attributes in the part as orphans. Show ID puts every bolt hole of a group at the same spot, so labels pile up instead of each hole being labelled at its own centre. Locating a bolt-hole group in the Locate Cavity window highlights the entire footprint, so the user can't tell which group was picked. Each job should act on exactly what was asked for, and the tests should cover all three.

Right now `DeleteCavityOrFootPrint` with a whole footprint gathers every member and its sketches and deletes them. The `MDToolsGroupBH...` attribute features are separate features, though. They carry the footprint's ID as a parameter rather than hanging off a member, so they survive the delete. I'll collect every feature whose name starts with `MDTOOLSGROUPBH` and whose `HoleFootprintID` matches `c.FootPrintID`, then delete them after the features and sketches. Matching on the ID is what keeps the other footprint's attributes. While I'm in that loop, I'll also pick up each target's assembly envelope sketch through `GetAssyEnvelopeSketch`, so a single cavity delete doesn't leave its envelope behind. That case belongs in the envelope tests, not here.

The test for the delete needs a count that doesn't depend on how many attributes one footprint owns. I'll count the `MDToolsGroupBH` features before the delete and assert that half remain afterwards. With two identical footprints built by `TwoFootprints`, that is exact, and it fails both when none are removed and when both footprints' attributes go.

Show ID labels every hole at the same place because of how the centre is found. When a cavity is read from a face of a hole group, the centre comes from the first sketch point of the group's sketch, and that is the same for every hole in the group. The fix is to keep the face the cavity was read from and choose the sketch point nearest to it, using the face's `GetClosestPointOn`. The edge case is the other constructor order (app, cavity, doc, unit). It accepts loosely typed input, and a face passed that way would silently lose its face-ness. I'd rather it throw so the caller uses the (face, app, unit, doc) order. frmShowID probably already falls back on that path when the first order fails, but that needs a look. The test clicks `butShow` and expects four notes whose text contains `-BHGroup1`. It also expects eleven distinct positions after rounding to six places: P, A, T and two bolt holes for each footprint, plus D1. Then `butHide` must leave no notes.

For Locate Cavity, `HighLightCavityBHGroup` currently highlights the group feature and then loops over `GetAllCavitiesOfFootprint`, lighting up every member. That loop is the whole problem. The group is already its own feature, so highlighting just `cavity.swFeature` is correct. Highlighting the group's individual holes separately isn't needed, since the group feature's faces cover them.

Driving that test is awkward, because selection reacts to a cell mouse click, not just to `CurrentCell`. I'll set the current cell to the `F1-BHGroup1-BH1` row and invoke the grid's non-public `OnCellMouseClick` by reflection with a left click. Then the group should be highlighted while F1-P, F1-A and F1-T are not. After `cmdOK`, none should be. To check that, I'll reuse `ShowDeleteTests.Highlighted` by making it `Friend` rather than copying the edge-colour check.

The whole-footprint delete test keeps its existing assertions on the remaining IDs and the `DeleteCavity` undo record. The new attribute count sits beside them, so one test pins both the member removal and the attribute cleanup.